When a spur gear is dropped onto a rack that is already placed, it should sit so that its pitch circle meets the rack's pitch line. Today the height offset used to place it is always converted from millimetres to centimetres. The result is a gear sitting at the wrong height in scenes whose units are not centimetres. The gear should mesh with the rack correctly in both millimetre and inch scenes.

In the Spur placement code, the height that shifts the gear off the rack is converted from millimetres with a fixed target of IC_Centimeters. This happens just after cICUtils.Page is set to objPartGear.page. The transforms that the shift is then applied to (objPos0, objPos) are probably in that page's scene units, not in centimetres. So the offset is only right when the scene happens to use centimetres. In millimetre and inch scenes the gear ends up off the pitch line. The fix is to convert into icSceneUnit, the units of the page already chosen, rather than adding a scale factor for each unit. That keeps one conversion path and relies on the page being set first, so the order of those two statements matters.

The test should cover both "mm" and "in" scenes. It selects the second tab, places rack RK-M1, then drops a spur onto it and builds SG-M1-Z20. It projects the offset between the gear's and the rack's translations onto the rack's up axis, taken as GlobalMatrix elements 4 to 6. That distance should be 0.024, which is half the 20 mm pitch circle plus the 14 mm pitch line. Finally it cancels the dialog.